GetScalar crashes on ordinary results: a query that returns no row, a NULL value, or a number that is not whole all make it throw. Separately, a failing batch of statements is rolled back but reported as 0 rows, so callers cannot tell a failure from a batch that changed nothing.

Today GetScalar calls ToString on whatever ExecuteScalar returns and passes that to Int32.Parse. A null result (no rows) fails at ToString. DBNull becomes an empty string, which Parse rejects. Text such as "3.5" also fails to parse. I want null and DBNull to count as 0, and numeric values to go through Convert.ToInt32, which rounds a non-whole number to the nearest int instead of failing. For a double, halves round to even. This beats wrapping Parse in TryParse, which would turn 3.5 into 0 without any error.

The transaction method, probably the batch executor, catches every exception, calls Rollback and returns 0. I keep the rollback but rethrow with a bare throw so the stack trace survives. Callers that test for 0 still need a look. Tests should check that a bad statement raises SqlException and that a multi-row batch returns its real count.